The jump handling in BallControl's Update is harder to read than it needs to be. It compares the key press against a local flag that is always true, and it routes the velocity through a redundant second copy. The wanted outcome is simpler jump code that behaves exactly as before.

Right now Update declares a local bool jump set to true and tests Input.GetKeyDown(KeyCode.W) == jump together with Grounded(). Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. Inside the branch, rigidbody.velocity is copied into tempVar and its y is set to jumpHeight. tempVar is then copied again into tempVar2 before being assigned back. That second copy is pointless, because tempVar is already a separate value.

I'll drop the jump local and test GetKeyDown directly, and assign tempVar straight back to velocity. I'm keeping the copy-modify-assign pattern because velocity is a struct property, and the existing comment explains why. Torque handling, the Grounded() check and the use of jumpHeight stay the same. A test should confirm that pressing W while grounded sets the vertical velocity to jumpHeight, and that it does nothing when airborne or when W isn't pressed.